After a rejected pull, the existing test only checks that the phonebook proxy can sync again. The SIM proxy's recovery is never checked. The test should also show that the SIM proxy becomes usable again and reads its contacts once the phone accepts pulls, since both proxies went through the same rejected pull.

The test sets Phone.RejectsPulls, syncs both the PhonebookProxy and the SIM proxy, and waits until neither is busy. It then re-enables pulls but syncs only the phonebook and waits for phonebook.Contacts. A SIM proxy left stuck or holding stale state after the rejection would pass this test unnoticed, even though the test name promises that both proxies are left free. I will rename the test so its name says both the phonebook and the SIM are covered. The second round will sync both proxies, matching the first, rather than adding a separate test, because the point is recovery from the same rejected state.

The wait condition needs both Contacts lists to be non-null and the SIM to be idle. The idle check keeps the assertion from reading a list that is still being filled. Checking for non-null alone proves little. I will also assert that the SIM contacts include the expected entry "Carol Sim", which probably comes from the fake phone's fixture data and should be checked there. The archive folder cleanup stays the same.